When the technician enters the right password in the password dialog, the Success handler runs while the dialog is still open and modal. If that handler closes the main window, this happens under an open modal form, which is unreliable. The success action should run only after the dialog has closed.

Today, InputForm's password check sets IsSuccess and DialogResult to OK and then calls Success() straight away, inside the button handler. So the callback runs while ShowDialog(owner) is still on the stack and the form is still up. The method that shows the form only calls Cancel() after ShowDialog returns, and only when IsSuccess is false. Handlers that close the main window, which is the intended use, are therefore running under a live modal dialog owned by that window.

I will move the Success() call out of the check and into the code after ShowDialog returns. IsSuccess picks Success or Cancel, so exactly one of them fires, and only after the form has closed. A wrong password still leaves the form open, and a close by any other route still raises Cancel. I will also update the class summary. A test should show that Success fires once, after the dialog closes, and never together with Cancel.